Changing the status of several rows at once is written more than once. The promotion data code has its own private routine that sets a status on a batch of promotions and reads them back, while the shared database helper only knows how to cancel, through a hard-coded status number that has to be kept in step with the Status enum by hand. The batch cancel also returns rows in no defined order. I want one shared way to set any status on a batch of rows in any table and get them back sorted by Id.

Today Db.Cancel<T> opens its own connection, begins a transaction, runs a single UPDATE that sets Status to a private constant Cancelado = 2, commits, and then selects the rows with no ORDER BY. The single-row Cancel uses the same constant. Separately, the promotions code has a static CambiarStatus(ids, status) that does the same work for the Promocion table with any Status value, through Db.Execute and Db.Query, ordered by Id. So there are two copies of one idea, and the magic number duplicates Status.Cancelado.

I'll move the general form into Db as a generic CambiarStatus<T>(tabla, ids, status), built the promotion way: one Execute and one Query ordered by Id. The transaction around a single UPDATE adds nothing, so I'm dropping it rather than carrying the explicit connection handling into the general version. Cancel<T> becomes a one-line call to it with Status.Cancelado, and the constant goes. In the single-row Cancel, passing Status.Cancelado in the anonymous object still yields a property named Cancelado, so the @Cancelado parameter keeps binding. I still need to check that Status resolves in this file and that the enum goes to the database as the same integer as before, which it probably does.

The promotion methods then call Db.CambiarStatus<Promocion>("Promocion", ...), wrapping results in Promociones where a collection is returned. Its private helper goes. A null or empty ids array must still return an empty list without touching the database. Ids that match no row simply don't come back, and the single-id callers rely on Count > 0 for that. Tests should pin down that every listed row gets the new status, that results come back sorted by Id, that empty input returns an empty list, and that Cancel<T> behaves like CambiarStatus with Status.Cancelado.